Every static text send to the LED panel allocates a second unmanaged copy of the message string that is never released, so native memory grows with each update. Sending static text should leave no leftover unmanaged allocation behind.

In this send path I already convert `text` to an ANSI buffer with `Marshal.StringToHGlobalAnsi` and keep it in `ptr`. But the call to `CP5200.CP5200_Net_SendStatic` calls `StringToHGlobalAnsi(text)` again inline and passes that unnamed pointer instead. Nothing can free that second buffer, because its address is never stored. A panel that gets frequent static updates therefore leaks unmanaged heap on every call. Meanwhile `ptr` is allocated but not used.

The smallest fix is to pass `ptr` to `CP5200_Net_SendStatic`. Then only one buffer is allocated per call, and it has a handle. I still need to check the rest of the method to confirm that `ptr` is released with `Marshal.FreeHGlobal`. That release should happen on both the `ret >= 0` branch and the failure branch. A `finally` block would be the cleanest place if it isn't already handled. The window rectangle arguments computed from `rcWins` stay the same, and so do the byte and color arguments. A test should repeat the send many times and check that unmanaged memory stays flat, and that the panel still shows the right text.